The weather particle spawning code uses single-letter local names. `c` holds how many particles to spawn this tick, and `o` holds the particle being built. This makes the spawn loop hard to read and review. I'd like these locals to have descriptive names so the intent is obvious. Spawning behaviour must stay exactly the same. This fits a broader naming cleanup in the project's gameplay scripts.

Inside the `sptimer>SpawnRate` branch, the code resets the timer and starts a local `c` at 1. If `SpawnRate` is 0, `c` becomes `ExpectedAmount`. Otherwise it is increased by the integer part of `delt/SpawnRate`, and in either case it is then clamped with `Mathf.Min` against `ExpectedAmount`. The loop then builds `c` instances of `WeatherPart`, each in a local called `o`. Each one's `Position` starts at `mypos`, is shifted by `SpawnOffset`, and is jittered per axis by a random value within `SpawnRadius` centred on zero. Its `Rotation` is set to `camrot` and it is added to `Parts`. The only problem is readability: `c` and `o` tell a reader nothing.

I'll rename `c` to `count` and `o` to `part`, and leave the expressions untouched. That includes the zero-rate branch, the clamp, and the per-axis offset order. Both names are method locals, so nothing outside the method needs to change. I'm not restructuring the offset code, for example by adding `SpawnOffset` as a vector, because the task is a pure rename and any change to the arithmetic would need its own review. The matching rename of `LL` to `rayStart` in the wind ability follows the same idea. A test only needs to confirm that compilation succeeds and that the number and placement of spawned parts for a given `delt` and `SpawnRate` are the same as before.